The Bluetooth companion's main window code has collected small readability problems. Locals have misleading names: a buffer that holds the version read from oem.ini is called "temp", and its default value is called "section". Some variables are set to empty and then overwritten at once, or are kept only to carry a string into a single call. One awaited result is stored and never read, and dispatcher calls carry a cast they no longer need. Please tidy this up without changing anything the app sends, runs or writes to the registry.

Right now `SendVersion` reads the "version" key under "info" in oem.ini, next to the executable, into a `StringBuilder` named `temp`. The default it passes in is a string called `section` holding "null". The name is wrong, because that value is the fallback, not a section. `temp` says nothing about what the buffer holds. I'll rename them after their roles, as a version buffer and a default value. I'll also size the builder from `bufferSize` so the 255 appears only once. The comparison against "null" and the "CCVersion^" message stay exactly as they are. A missing file or key still sends nothing.

Two handlers, `MyServer_ConnectStatusEvent` and the one that forwards messages to `CheckMsg`, wrap their lambdas in `(Action)` before passing them to `this.Dispatcher.Invoke`. That cast was needed when only the `Delegate` overload existed. With an `Invoke(Action)` overload the lambda binds directly, so the cast is noise. I still need to confirm the project targets a framework version that has that overload. I'm not switching to `BeginInvoke` or any async form. These calls are synchronous on purpose, since the comment says BtServer raises them off the UI thread and WPF state must be touched through Invoke. Changing the threading is not part of this cleanup.

In `SendGPUMsg`, `viewStr` starts as an empty string and is replaced just after the GPU count is read. I'll declare it with its real starting value, "0^0^" plus `CallGpuInfo(0)`. The overclock path has a similar pattern: `arg` is set to "" and then reassigned before each `SetWMI.FileExec("gpuoccontrol.exe", arg)`. I'll pass the concatenated argument straight into each call. The risk there is order. The calls must stay core then memory for GPU 0, and then, only when `GPUcount >= 2`, core then memory for GPU 1. The "0_c_", "0_m_", "1_c_" and "1_m_" prefixes must not change. The registry writes in between also stay where they are.

`OpenBtSetting` stores the result of `LaunchUriAsync` in `success` and never reads it. I'll await the call and discard the result. The method is `async void`, so any exception from the launch still surfaces the same way whether or not the bool is kept. I'm not adding a check on the result. Doing anything when the launch fails would change behavior, and this work should change nothing.

The same kind of cleanup goes into the neighboring files so the project reads consistently. In the GPU info class, the arrays split from nvidia-smi and gpuoccontrol output get a name that says they hold fields. In the Bluetooth server, redundant locals before assigning `rfcommProvider` and before `WriteString` go away. A throwaway `var x` that existed only to silence a warning goes too. The bare zero compared against `CM_Get_DevNode_Status` becomes a named success constant, which makes the comment about zero unnecessary. I still need to check that the constant's value is zero and that dropping `x` doesn't bring back a warning the build treats as an error.

Since nothing should change in behavior, tests should pin down outputs. With oem.ini present, `SendVersion` should send "CCVersion^" followed by the value. Without the file or the key, it should send nothing. `SendGPUMsg` should still start its reply with "0^0^" and add the second GPU only when the count is at least two. The overclock path should call gpuoccontrol.exe with the same arguments in the same order for one GPU and for two. Status and message events should still reach `CheckMsg` and the connect logic on the UI thread.